Rules for a requisition that use @VL_TOTAL_ITEM_PRODUTOS_SERVICOS come out wrong. The variable is turned into VL_PRODUTOS_PRODUTOS_SERVICOS instead of VL_PRODUTOS_SERVICOS, so the evaluated rule points at a value that does not exist. The full token should map to VL_PRODUTOS_SERVICOS. @VL_TOTAL_ITEM used alone should still become VL_PRODUTOS.

The rule text goes through a fixed chain of Replace calls. The shorter "@VL_TOTAL_ITEM" is replaced with "VL_PRODUTOS" before the rename for "@VL_TOTAL_ITEM_PRODUTOS_SERVICOS" runs. The short token is a prefix of the long one, so it rewrites the front of it and leaves VL_PRODUTOS_PRODUTOS_SERVICOS. By the time the long rename runs, nothing matches it any more. This is the same prefix problem the chain already avoids for @VL_DESCONTO_BAIXA versus @VL_DESCONTO.

The fix is to move the long rename ahead of "@VL_TOTAL_ITEM". It can't go much earlier, though. Its output still starts with "@VL_PRODUTOS", so if it ran before the .Replace("@VL_PRODUTOS", "0") step, it would be zeroed into "0_SERVICOS". The right place is after the @VL_PRODUTOS and @VL_SERVICOS zeroing and before the two @VL_TOTAL_* renames. Neither of those renames matches "@VL_PRODUTOS_SERVICOS", and the final "@" strip then yields VL_PRODUTOS_SERVICOS. I'll add a line to the ordering comment saying why. A test should feed both tokens in one expression, "@VL_TOTAL_ITEM_PRODUTOS_SERVICOS+@VL_TOTAL_ITEM" through ObterRegra. It should expect "VL_PRODUTOS_SERVICOS+VL_PRODUTOS", which pins down both the long token and the plain one.